The WiMAX OFDMA modulation analysis result layout needs to show the preamble and RSSI rows only when the analyzed radio is a base station (downlink). Those rows make no sense for uplink, so the display conditions need a simple way to tell whether the device is BS.

In this helper class there is already a static function that reads the "SetupBurstMapSelect" enum parameter through data.SafeGet and returns "Manual" when the selection equals either BurstMapSelection.CustomMap or BurstMapSelection.Manual. Nothing comparable exists yet for the radio device, so any layout rule that wants to add the preamble and RSSI rows for downlink would have to repeat the parameter lookup inline. I'll add a static IsBase(IDataDictionary) that reads the "Radio Device" enum parameter the same way and compares its Value with Agilent.SA.Types.RadioDevice.BS. It returns a bool rather than a string because the caller needs a yes/no condition, not a label.

I'll use the fully qualified enum name so I don't depend on the file's using directives. This is relevant because a using in a companion file is changing to a static import. The "Radio Device" key, with its space, must match the registered parameter name, and that still needs checking. The layout code that should call this still has to be wired up. A test should confirm that BS gives true and that the mobile-station value gives false.